The pickup-record data class (揽收记录表) takes its database connection from the MainBody form. Other data classes each take theirs from a different place: import forms, the login form instance, or global modules under several names. So whether a query works depends on which form happens to be loaded, and there is no single place to see or control the connection. I want every data-access class, starting with the pickup records, to use one shared connection holder that does not depend on any form. The queries, their filters and their results should stay exactly as they are.

Today every method in LanShouJiLuDBO reads MainBody.sqlConnection into a local and builds its SqlCommand on it. That covers the two date-range loaders, the lookup by tracking number, Isnothing, GetOneData, the add and edit methods and DeleteOneData. None of them opens or closes the connection. The class doc comment says this too: the reader and non-query calls expect the connection to be open already. So the class depends on the MainBody form having been created and having opened its connection before any of these calls run.

The underlying problem spans the project. JiaoDanNotLanShouDBO and ShouJiaoWeiJiaoDanDBO take the connection from My_daoru_jichudaorumoban or My_daoru_TrimVerSion, depending on the method. DengLuDBO uses 全局.数据库, FaJianWeiQianShouChaXunDBO uses 熊猫.数据库, and PaiJianDaiShouDaoFuZhangDanDBO uses My_Form_Denglu.Instance. Coupling data access to UI forms is fragile, and it is unclear which of these connections is actually open at a given moment. I am moving all of them onto ShuJuKu.sqlConnection, and this file is one part of that sweep.

I could instead pass a connection into each method, or have each method open its own pooled connection in a Using block. The file's contract is explicit, though: use the one shared connection and never open or close it. Changing that would mean changing every caller and the connection lifetime at once. Swapping only where the connection comes from keeps behaviour identical and makes the change mechanical. The SQL text stays as it is, including the quote-doubling in the single-number queries, the Format$ date literals, the parameter arrays in add and edit, and the ExecuteNonQuery > 0 check in DeleteOneData.

The open-connection requirement is the risky part. Whatever initialises ShuJuKu.sqlConnection must have it open before the first reader or non-query call. Otherwise these methods fail where they used to work, because MainBody used to have opened it. I still need to check where ShuJuKu is set up and whether that happens before any form can reach these methods. The date-range loaders may tolerate a closed connection if they fill through an adapter, but Isnothing and GetOneData call ExecuteReader directly. Also, now that several classes share literally one connection object, a reader left open in one class would block commands from another. I should check that Isnothing and GetOneData close their readers on every path, and check the other DBOs too.

Alongside the local variables, the summary comment has to stop naming MainBody.sqlConnection and refer to ShuJuKu.sqlConnection, so the documented contract matches the code. After the sweep I should search the project for any remaining MainBody.sqlConnection references and for the other old sources. Then I can decide whether those form-level connection fields are still needed, or whether they now only hold connections that nothing uses.

A test should show three things. LanShouJiLuDBO.GetAllTableData, GetAllTableData_DanHao and GetOneData return the same rows as before for a known range and tracking number. These calls also work when MainBody has never been shown. And the connection used by this class is the same instance the other DBOs use. A round trip through add, Isnothing, edit and DeleteOneData on one tracking number confirms the non-query paths still run against the shared open connection.